The Templar's Sweeping Blow VFX cannot be captured offline today. No world exists in which enemies stand where the push can be seen in its three cases: running clear, running into another enemy, and running into a wall. I want `-visualSmokeTemplarSweepingBlowVfx` to build such a world on any arena, and to expose where it placed everything so the capture can stand the Templar and aim. The skill lab's three allies also land on generic spawn cells, so its shots do not frame the first dummy. They should stand in a fixed layout around it.

Right now the skill-lab branch of world creation takes its three Team A cells from `RosterSpawnAssignment.AssignSpawnCells(Arena, …)`. That gives arena spawn cells with no relation to the dummies, so the caster, the support and the ally end up wherever the arena's spawns are. The lab shots are meant to show a caster facing the first dummy. So I'll anchor on `SkillLabLayout.CasterCell(Arena)`, put the support `SupportCellsBehind` cells to the caster's west (X minus), and put the ally `AllyCellsToSide` cells off along Y. The roster slots and stats stay as they are; only the cells change.

For Sweeping Blow I need a new branch keyed on the command-line flag. It puts the player on `Arena.PlayerSpawnCell` on Team A, then the enemies on Team B. Hand-placing coordinates per arena would break whenever a layout changes, so I'd rather scan. `FindSweepingBlowSpots` walks the cells row by row, and for each of three groups it takes the first target that fits. Each group's fit is that the target, its west cell (where the Templar will stand), three splash cells and a number of cells east of the target are walkable and not taken. The three groups cover the cases:
- Clear push: splash above, below and diagonally east, with two open cells east.
- Push into a character: the first splash enemy sits directly east.
- Push into a wall: the east cell must be blocked.

The last condition compares `IsBlocked` of the east cell with `WallEast`, so the first two groups also require the east cell not to be blocked. I still need to check how `IsWalkable` and `IsBlocked` treat cells off the edge of the grid. A target on the last column could otherwise count as "wall east" when it is really the boundary.

Spots must not interfere with each other or with what already stands on the map. The taken set starts with the dummy spawns and the player spawn. Each accepted spot then marks the whole 7×7 block around its target, which keeps three cells of clearance. If a group finds nothing, its entry keeps a null `Splash`. The roster skips such entries, and the capture has to do the same.

The capture needs the positions, not just the roster, so I'm exposing them as a static `SweepingBlowSpots` array of a small struct holding the Templar cell, the target and the splash cells. It stays null unless this flag built the world. Each spot adds its target and then its splash enemies, in spot order. If `World.Create` numbers entities in roster order after the player, their ids run from 2. That is probably what the capture relies on, so I'll say so in a comment and confirm it against `World.Create`. The Templar cell is deliberately not in the roster; I expect the capture moves the player there.

A test should pin down the following on a real arena layout:
- All three spots are found.
- Every listed cell is walkable and lies outside the dummy and player spawns.
- Any two targets are at least four cells apart on some axis.
- The wall spot's east cell is blocked, and the character spot's first splash cell is the east neighbour.
- The roster's Team B entities appear in spot order, and the skill-lab roster keeps its fixed offsets from the caster cell.